In this console tool for driving a view model, typing true or false as a command argument does not become a boolean. The listing also skips any property that is neither simple nor a list, so nested objects are invisible. Booleans should parse as booleans, every property should be listed, and null should print as "null".

Today Argumento tries float.TryParse with the configured culture, and if that fails it falls back to Ler(Topo(), texto). Ler probably resolves a path on the current model, so "true" is treated as a name to look up, not as a value. I want bool.TryParse tried first. It is culture-invariant and accepts only true or false, ignoring case, so it cannot collide with numbers. Paths literally named "true" are unlikely, so this ordering seems fine.

In Mostrar, properties are printed only in the branches I can see, and the one that handles lists. Anything else is silently dropped. A final else can print it wrapped in braces through Item, which already handles both simple and complex values. Texto currently relies on Convert.ToString returning null, but Convert.ToString(null) gives an empty string, so the "null" fallback never fires. I will check for null explicitly. Tests should cover "True", "false", "1.5", the listing of a nested object, and a null property printing as null.